When a seekable file is read fully into memory, the code assumes a single Read call fills the whole buffer. Streams may return fewer bytes, which leaves the tail zeroed and silently corrupts the data. The method should return the complete file contents.

Right now, on a seekable stream, the method allocates a byte array of stream.Length and calls stream.Read once, ignoring its return value. The comment even states the assumption that one Read returns everything. Stream.Read is only guaranteed to return at least one byte when any remain, so file, network or wrapped streams can return short. The rest of the array then stays zero and is returned as if it were real data. I'll loop instead, advancing an offset by each Read's count until the array is full or Read returns 0. I'll also fix the comment so it stops claiming a single call suffices.

If the stream ends early, the loop stops and the buffer still comes back with zeroed trailing bytes. That matches the current length contract, so I'm not truncating or throwing here. The BMF reader has the same single-Read pattern and gets the same loop. A test should use a seekable stream that returns data in small chunks and assert that the returned array matches the source byte for byte.